The new tests for earning craft runes in play also need to open the level screen and check it. They need to click its buttons, see whether it shows some text, read the last hint and run console commands. Today those test helpers are private to the character tests, so other test classes cannot reuse them.

In the character test class, Click, Shows, Hint and Run are private static helpers. Click invokes the onClick of a button found by its label text under the IxleVik_LevelScreen object. Shows scans that screen's Text components for a substring. Hint reads MessageHud's m_lastMessage. Run sends a line to Console and returns the last console line. The new craft rune test class opens LevelScreen, clicks "Craft Skills", "+" and "Confirm", and asserts on the "Craft runes held" text. It would otherwise have to copy these helpers. I'll widen the four to internal so the test assembly can share them. That avoids copying them or moving everything into a new shared base class now. Find and Screen can stay private, since Click and Shows wrap them.

Nothing changes in how the helpers behave, only who can see them. The craft rune test itself pins the usage: after earning 71 runes, the screen shows the balance, and spending one step leaves 21.